The edit and view templates for feature properties pick their controls by comparing the property type to the bare numbers 1 and 3. A reader has to know MapGuide's numbering to tell that these mean Boolean and DateTime. The list of built controls sits in a field named just `c`. Elsewhere, the `MgPropertyType` names are wrapped in redundant `(int)` casts.

I want these spots to read by name, so the type checks and the control list explain themselves. Every property type must still produce exactly the same controls, in the same order, as it does now.

The edit template builds its controls once, in the constructor, and stores them in a private list called `c`. `InstantiateIn` then adds those same instances to the container in that order. The constructor branches in a fixed order:
- a read-only label first;
- then the drop-down cases, with an optional "+" span when there is an sdf file;
- then a numeric check on `p.PropertyType`, where 3 gives a text box with a calendar picker and mask extenders, and 1 gives a checkbox;
- a plain text box for everything else.

The view template has the same shape. It checks `p.PropertyType == 1` to show a disabled checkbox with a text label for its state.

The problem is readability, not behaviour. The literals 1 and 3 carry no meaning on their own, and `c` tells nothing about what the list holds. The MapGuide API already exposes these values as named members of `MgPropertyType`. Other files already switch on `(int)MgPropertyType.X`, so the names exist and are in use. They just aren't used here. I'll compare against `OSGeo.MapGuide.MgPropertyType.DateTime` and `.Boolean` directly, and rename the field to `controls` in both templates.

I'm writing the fully qualified name rather than adding a using directive, because I'm not sure this file imports the MapGuide namespace. A single qualified reference at each of the few comparison sites is cheaper than pulling the whole namespace into a template file. I'm also not adding local named constants with the values 1 and 3. That would duplicate what MapGuide already defines, and the two copies could drift apart.

The main thing to get right is that the comparison still compiles and keeps the same meaning. `MgPropertyType` members look like integer constants: the switch statements elsewhere use them as case labels after an `(int)` cast. So dropping the cast in those switches should still compile. Comparing them with an integer `p.PropertyType` should be a plain int comparison, with Boolean equal to 1 and DateTime equal to 3 as the old literals imply. I still need to confirm the declared type of `FeatProperty.PropertyType` and the MapGuide constant values before relying on that. If either differs, the date and checkbox branches would quietly fall through to the text box.

The other branches don't change:
- a null boolean value still defaults to "False" before `bool.Parse`;
- the date field still has its two aliases that turn off the picker and mask;
- the text box remains the fallback for any other type.

The cleanup carries over to the related files. The view template gets the same rename and the same named Boolean check. The switch statements over `reader.GetPropertyType` and `fr.GetPropertyType` can drop their `(int)` casts on the case labels. While I'm there, a few small leftovers can go:
- an unused `st` local in the String case;
- the `D1` list item variable, renamed to `listItem`;
- the `ret` temporaries that only hold `items.ToArray<string>()` before returning it.

None of this should change output, and I'll check every other use of the old field name and literals across the project as I go.

A test should pin down the control list for each kind of property:
- a DateTime property yields the text box, image, calendar extender and mask extender in that order, unless it carries one of the disabling aliases;
- a Boolean property yields a checkbox whose checked state follows its value, with null treated as unchecked;
- any other type, such as String or Int32, yields a single text box.

For the view template, a Boolean gives the checkbox plus the "(כן)" or "(לא)" label. The IDs, such as `{name}_ext` and `{name}_MaskEditExt`, should stay exactly as they are.